Rescanning the music library breaks when a file that was already in the library has been deleted from disk and its name contains a double quote (for example Say "Hi".mp3). The scan should finish and report added and removed files as usual. Separately, saving the updated library can spin forever if swapping in the new library works but rebuilding the read copy fails once. A passing retry should recover.

When a removed file is processed, the loop walks removedFilesDT.Rows, and its catch block removes the current row from that same table. That changes the collection under a live enumerator, so the next step of the foreach throws. A name with a double quote probably makes the lookup built from sSearchQuery fail, which reaches that catch. I'll enumerate removedFilesDT.Select() instead. It returns an array copy of the rows, so removing from the table leaves the loop intact, and the catch keeps its meaning. The test should delete a quoted-name mp3 next to a plain one and check that the scan completes and still reports the added and removed files.

In the save loop, File.Replace moves sTempLibraryFile over the main library file. If the later File.Delete or File.Copy of the read file throws, the retry calls File.Replace again, but the temp file has already been consumed, so that call probably fails every time and the loop never ends. It also retries with no pause. I'll track whether the replace has happened in a flag and skip it on retries, then retry only the read-copy rebuild. I'll also sleep 10 ms in the catch. The loop still has no retry cap, because a failure that keeps happening was unbounded before too, and I'm keeping the existing comment that says so.